Flex lists leave the Location and Page columns empty for every component inside a macro circuit, even though the location can be worked out like any other component's. Catalogue attributes are also fetched only for components whose DKI has no pnt_guid, so other parts never show catalogue values. Location and page should be reported for all components, and every component should consult the catalogue first, with its own DKI data as the fallback.

In the component adapter's GetPropertyValue, Location and Page both return FlexListPropertyValue.Empty whenever ParentCircuit is a macro (IsMacro == true). That check runs before FTCircuit.GetComponentLocation is ever called, so macro contents always list blank. I will drop the guard in both branches. Location then always goes through GetComponentLocation with ParentProject, ParentCircuit and the component. Page goes on to its existing prefix handling, where an exact-length name means nothing follows the prefix. I still need to check that GetComponentLocation and the page path cope with a macro circuit and do not throw.

For attributes, the catalogue lookup is gated on Component.DKI?.pnt_guid == null. I will gate it only on Cache being non-null, so GetAttributeValueFromZalleviaCatalog runs with the part number for every component, and the local DKI value is used only when the catalogue returns nothing. A component with a pnt_guid may therefore show a catalogue value where it used to show its local one; that is the intended change. A null DKI passes a null part number, as it already did before. With no Cache, the catalogue is skipped and only local data is used.

The line adapters drop their matching special cases in the same spirit. Tests should cover:
- a component in a macro circuit, which now gets a location and a page;
- a component with a pnt_guid, which gets the catalogue value when one exists and its DKI value otherwise;
- the no-Cache path, which still returns local data.